When positions are added to an existing inventory document, updates to positions already on the document run only after the transaction has been marked successful. In the variant that also writes RFID tag data, the commit depends only on the tag-row inserts, so a failed Table2 insert can still be committed. The document should be saved as one unit: updates and inserts commit together, and nothing is committed if any position insert fails.

Both methods that append positions to a document run inside a transaction on WritableDatabase. Right now the plain method calls InsertDocumentPositions and then, if that succeeds, calls SetTransactionSuccessful, while the tag-aware method calls it if InsertDocumentPositionsExtend succeeds. Only after that does it loop over _positionsToUpdate and call UpdateDocumentPosition. The SQLite transaction contract expects no more database work between marking success and ending the transaction, so these updates are on shaky ground. In the tag-aware method, _result from the Table2 insert is ignored. Only _result2 from InsertDocumentPositionsExtend decides the commit, which means a document can end up with tag rows but missing Table2 positions.

I'll move the update loop ahead of the inserts in both methods, so SetTransactionSuccessful is the last database step. In the second method the commit will require both _result and _result2 to be Success. I'm not adding rollback logic: leaving the transaction unmarked already discards the work when it ends. The CounterPlus handling after the block stays as it is. UpdateDocumentPosition's return value is still unchecked and needs a separate look. Tests should check three things. When either insert fails in the tag method, neither the updated quantities nor the new rows persist. On success, updated and new positions are both committed. The plain method behaves the same way for its single insert.